Disposing a logger that writes to the logging forwarder sink loses entries. Anything still waiting in the current batch, or already queued for sending, is not delivered before Dispose returns. With the default five-minute period, a short-lived process that logs and then disposes its logger may send nothing. Dispose should deliver everything already logged and return only once that is done. Separately, while discovery keeps failing, not every queued entry retries discovery, so failures go uncounted. Each entry should retry discovery until a client is found.

Right now `Dispose(bool)` disposes `_cancellationTokenSource` and `_logs` first and calls `base.Dispose` last. The periodic batching base flushes its final batch during its own dispose, which puts that batch into a collection that is already disposed. Nothing waits for the sending task either. It is started with a bare `Task.Run` and nothing keeps a reference to it, so whatever is still queued is abandoned. The token is never cancelled, only disposed, so the task has no clean way to learn that it should stop.

My plan is to call `base.Dispose` first so the last batch lands in a live queue. Then I call `CompleteAdding` on `_logs` and wait on the sending task, which I now keep in a field, before disposing the token source and the queue. The consuming loop probably ends once the collection is completed and empty, which is what lets the wait return; I still need to check that. The base class also disposes this sink again as its own target, so the method runs twice. A `_disposed` flag makes only the first pass complete the queue and wait. Cancelling the token instead would stop the task early and drop queued entries, which is the very loss I am trying to fix. One cost is that the wait lasts as long as the remaining sends and discovery retries take.

The inner drain loop keeps taking entries with `TryTake` even when there is no client, so those entries skip their own discovery attempt. I add `client != null` to its condition so the next entry goes back through the outer path and retries discovery. I will add two tests. One sends a single entry with the default period and checks that it is sent by the time the using block exits. The other logs two entries while discovery fails and expects three "discovery failed" lines: one from the up-front attempt and one for each entry.